When the retailer ticket list or ticket details request comes back with a false status, reprinting still goes ahead. It moves on to fetch details, or builds the post data from a failed response. A failed status should stop the reprint flow at that point.

Both coroutines check `Status == false` after deserializing. The first reads into `TicketData`, the second into `ReturnData`. On failure each one does `yield return null`, which only waits a frame and then carries on. So a failed ticket list still starts `DetailsTicketForReprint`. A failed details response still goes on to project `ReturnData.datalist` into `TicketPost_Request.TicketDetails`. That projection can probably throw if `datalist` is null on failure, or it sends bogus data. The first coroutine even has a comment admitting this.

Swapping both to `yield break` ends the coroutine right there. That is the minimal fix, and I can drop the outdated comment. Wrapping the remainder in an else would also work, but early exit keeps the structure flat. Any user feedback on failure, like an error message or re-enabling buttons, still needs a look, since ending silently could leave the UI waiting. A test should check that a false status triggers no details request and no post.